When a UI scale group is laid out, each of its texts ends up with a different font size. Each text takes the average size of its own characters, so one panel shows buttons at different sizes. A text with no visible characters, such as an empty label, gets a size taken from its first character slot instead of a sensible one. The texts of a group should all share one fixed size: the mean over all of their visible characters. A group with no visible characters should keep its sizes. Separately, dragging the timeline's top edge to resize it needs test coverage.

Today `FontSizeUtility.SetFontSizes` loops over each group's `tmpList`. For each text it calls `ForceMeshUpdate`, starts a fresh `sum` and `count`, and adds up the point sizes of that text's visible characters. It then turns off auto-sizing and fixes the size to that per-text average. So the "group" only decides which texts get processed. It never makes them agree, and two buttons in one panel keep whatever sizes auto-sizing gave them separately. When a text has no visible characters, the fallback reads `charInfo[0].pointSize`. For an empty text that slot probably holds nothing meaningful, so the text can collapse to a useless size.

I'll hoist `sum` and `count` out to the group level and split the work into two passes. The first pass measures every non-null text. The second pass applies the one mean to all of them. I considered averaging the per-text averages, but the mean over characters is what the group should look like: a longer label counts for more. It also needs no special case for empty texts, because they simply add nothing. For the fallback I'll use the text's own `fontSize` instead of a character slot. That way a group whose texts are all empty leaves each text at its current size rather than reaching into an array it has no reason to trust.

Several edge cases matter. Null entries have to be skipped in both passes. An empty text in a group that does have visible characters should still take the group mean, so it lines up with its neighbours if it later gets content. Every text, including those in an all-empty group, should end with `enableAutoSizing` off.

The test will build two groups in code. The first holds "Save" at 20, "Quit" at 40 and an empty text at 12. The second holds a single empty text at 16. All four start with auto-sizing on. After one call I expect sizes of 30, 30, 30 and 16, and no text still auto-sizing. That pins down the shared mean, the empty member taking it, and the no-character fallback. It needs `System.Collections.Generic`, `System.Linq` and `TMPro` in the test file.

Alongside this I also want a guard on the timeline's `ResizableVerticalPanel`. Its strip is 80 high about y = 60. A press at 60 dragged to 110 must leave the height at 80. A press at 95, near the top edge, dragged up 50 must make it 130. The test moves the mouse there first, then calls `OnPointerDown`, `OnDrag` and `OnPointerUp` with `PointerEventData` from `UnityEngine.EventSystems`. The panel's edge-detection code still needs a look to confirm that 95 falls inside its grab zone.